The export tests that unpack an archive and read the subjects of the extracted .msg files leave those files open. The message objects are never released, so the files in the temporary output folder stay locked after the assertion. Deleting or reusing that folder can then fail, and tests that run later may be affected. The message files should be closed as soon as their subject is read. The Export test helper also takes an output-folder argument that no caller uses, and it should be dropped.

In the store export test, each extracted .msg file under Projects\2024 is opened with a new MsgReader.Outlook.Storage.Message, its Subject is read, and the object is left for the garbage collector. That message type probably holds the underlying compound file open until it is disposed, so every file stays locked for an unknown time. On Windows that blocks deleting the temporary export folder and any later touch of those files. I will wrap each construction in a using block inside the Select lambda and return the Subject from inside it. The string survives disposal, so the comparison with the expected subjects works as before. I could collect the messages first and dispose them afterwards, but a using per file is shorter and releases each handle at once. The query is read when Assert.Equal enumerates it, so each file opens and closes in turn.

Separately, Export(main, format, output, setup) takes an optional output folder and falls back to NewFolder(). The only caller I need to change passes null just to reach the setup lambda, so the parameter adds noise. I will remove it, always create a fresh folder inside the helper, and update the eml test to call Export(main, "eml", d => …). I still need to search the project for any other call that passes output by position or by name.

There is no new behaviour to test. The existing assertions on subjects and on the count of 8 files in ($All) should still pass. What matters is that the output folder can be deleted afterwards.